In the admin key definition dialog, restoring the standard for a date key whose default is "today plus days" (for example NOW+14) still saves a wrong default if "Today" was ticked before: the restored standard is lost. Restoring a text box default probably has the same problem with its checkbox. Also, clearing the dynamic-values function dropdown throws. Restored standards should save exactly as defined, and clearing the dropdown should simply select no function.

When a key definition is loaded into the controls, the date branch for a "NOW+" default only writes the day count into Txt_Date_TodayPlusX. It never touches CB_Date_Today, so a tick the user set earlier survives a standard restore. Saving then probably reads the checkbox first and stores "today" instead of "NOW+14". The text box branch works the same way: it fills Txt_TextBox_DefaultValue but leaves CB_TextBox_DefaultValue as it was. In both else branches I explicitly uncheck the checkbox, so the loaded state depends only on keyDefinition.Default and not on earlier user input. I assume the matching if branches already tick their checkbox, but I still need to check that. A test should tick CB_Date_Today, confirm the standard restore, save, and expect DialogResult OK with Default "NOW+14".

Drop_DynamicValues_Function_ValueChanged reads SelectedRow.ListObject directly. When the value is cleared, SelectedRow can be null, so it throws before the existing null check on the cast result is reached. I guard SelectedRow and treat null as "no function", which lets the existing i != null check skip the sub-function rebinding. I prefer this to catching the exception.